The byte-to-size helpers ConvertBytesToMB and ConvertBytesToKB route the result through throwaway locals with odd names like uiMBResult before rounding. That is clutter, and it should go. Behaviour has to stay exactly the same: two decimals with banker's rounding, as callers rely on.

Each helper divides the long by 1024d once, or twice for MB, and stores the double in a local. It then passes that local to Math.Round with 2 digits and MidpointRounding.ToEven. The locals add nothing. The "ui" prefix is unclear and does not match the double type, which invites confusion. I plan to put the division straight into the Math.Round call. Keeping the 1024d literals keeps the arithmetic in floating point, so no integer truncation creeps in. I am also keeping the banker's-rounding comment, because the midpoint mode is the one thing a reader might wrongly "fix".

The same tidy-up runs through nearby code: a redundant object cast before the null-coalesce, a temp before returning property.GetValue, and explicit SPDatabase casts on store databases. Those casts still need checking against the declared property types. A test should pin exact values. One is 1048576 bytes giving 1.0 MB. Another is a byte count whose KB value sits exactly on a hundredths midpoint, so it proves the result goes to the even digit.